In `DragUI.SetWorldPos`, the parameter and local variable names are misleading. The argument is named `vector3`, and a converted 3D point is named `vecto2`, which looks like a typo. Someone reading it cannot tell which value is in screen space and which is in world space. The names should make the coordinate spaces plain, with no change in behaviour.

`SetWorldPos` takes a `Vector3` called `vector3`. It passes that value through `Camera.main.ScreenToWorldPoint` and stores the result in `vecto2`. If `Icon` is set, it then places the icon at that point's x and y with z forced to 0. The input is a screen position and the output is a world position, but neither name says so. `vecto2` even suggests a `Vector2`. I'll rename the parameter to `screen_pos` and the local to `world_pos`, so the conversion reads clearly.

This is purely a rename. The null check on `Icon`, the camera conversion and the zeroed z all stay as they are. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but a call using a named argument would need a look. The same cleanup is happening in `Card_Manger.Cards_Set` and in a few vague locals elsewhere, so I'll keep the snake_case style consistent with those. No new test is needed; existing drag behaviour should stay identical.